In Tutorial's Awake, the three step-done flags are read from PlayerPrefs through a clumsy ternary that maps a comparison back to true or false. The result is correct but hard to read. The same check should read as a plain boolean expression, with behaviour unchanged. This is part of a wider readability cleanup.

Awake reads "Tutorial_Step_1" through "Tutorial_Step_3" with GetInt and a default of -1. Each value is compared to -1, and the comparison is then run through `? false : true`. So a step counts as done whenever the stored value is anything other than -1, including 0. The ternary only restates the negation of the equality, so writing `!= -1` directly gives the same boolean with less noise. I keep the -1 sentinel and the key names exactly as they are. Switching to HasKey or to checking for 1 would change what "done" means for a stored 0 or -1, and this is meant to be a pure readability fix.

The cleanup also covers a few other files in the same spirit: a needless double cast in ParticleAnim, a redundant temporary in Player, and a zero variable and a null pre-assignment in GameController. Those edits are all behaviour-neutral too. A test only needs to confirm that a missing key yields false, any stored value other than -1 yields true, and a stored -1 yields false, the same as before.